When a small grid fills up with no three-in-a-row, the game treats it as still open. A player sent there has no legal move and the game stalls, and a drawn grid does not count toward an overall draw. The AI also misbehaves: it can choose a cell that is already taken, or a full grid, and its threat counting mistakes a single mark of one player for two of the other. A full grid without a winner should count as tied, free the player sent there, and count toward the draw. The AI should only ever pick empty cells.

Layer 9 of smallmap holds each small grid's result. end(k) sets it to 1 when X wins the grid and 8 when O wins, and the big-board check looks for a line whose product is 1 or 512. A grid that fills with no line keeps the value 0. The check after refinal only opens every empty cell when smallmap[next / 3, next % 3, 9] is non-zero. So a player sent to a full, undecided grid is limited to that grid, which has no empty cell. The game stalls, and the grid never counts as settled for the draw.

My plan is to give that case its own value, 3. In the loop that fills layer 9, if end(k) still leaves 0 and the product of the nine cells of layer k is non-zero, the grid is full, so it gets 3. I could have reused 1 or 8, but that would hand the grid to a player. Any non-zero value already sets allin through the existing check. A line that contains a 3 can never multiply to 1 or 512, so a tie never makes a big-board line. The comments on smallmap and on the allin check need updating to say this.

The AI's search functions all start max at -888888. The lookahead can score every empty cell below that. When it does, nothing beats the start value, and max1 stays 1, which may be a taken cell or a full grid. I will start bestAI, bestAIg, morethanbest and the grid choice in the allin branch at int.MinValue instead. An occupied cell probably still scores lower than any empty one, because pingfen penalises it. I should confirm that, since the new start value relies on it for both cells and whole grids.

bestAIg and morethanbest also compare s against max but then store a different expression. In bestAIg, s weights pingfen by 4 and the stored max weights it by 2, so later cells are judged against a number on another scale. In morethanbest, the stored value is 2 * pingfen minus bestAIg, which is not simply s. Storing s itself makes the comparison consistent. The old comment about the mismatch then goes away.

XXk counts lines that hold two marks of per and one empty cell, using the sum and the product of each line. Cells hold 0, 1 or 2. With a plain sum and per = 1, a line with a single 2 and two empty cells also sums to 2 and has product 0, so one mark of one player counts as a two-in-line for the other. Summing squares fixes this. The target becomes per*per*2, and among 0, 1 and 2 only two equal non-zero values plus a zero reach it. I will apply this to rows, columns and both diagonals, and update the summary to explain why squares work.

The tests need to pin several things. A sequence where a small grid fills with no line must leave every empty cell open, and only those. A click on a taken cell must place nothing. A full game built around a tied grid must end as a draw. The AI-answers tests at each difficulty, and the decided-target case, must show the AI always picking an empty cell outside the decided grid. The existing move sequences will probably change because the AI now answers differently, so they need new sequences that still reach the cases they check.